Two checks in RuleTests are written in a roundabout way. Tracking the smallest and largest z angle of `danBai` leans on clamp calls, and the "first object still exists" check wraps a ternary inside a not-null assert. Both should read as what they mean, so failures are easy to understand.

The swing test samples `danBai.localEulerAngles.z` over 600 steps and keeps a running minimum and maximum. It does this with `Mathf.Clamp(min, 0, z)` and `Mathf.Clamp(max, z, 360)`. Since the angle stays within 0 to 360, these work out to min and max. But that takes some thought to see, and it depends on how the helper orders its bounds. Plain `System.Math.Min` and `System.Math.Max` say the intent directly and do not depend on `Mathf` at all. The later `Assert.InRange` bounds on min and max stay the same, so the test checks the same thing.

In the lifetime test, `Assert.NotNull(first.gameObject == null ? null : first)` turns the engine's null-equality check into a reference for NotNull. That is harder to read and gives an odd message when it fails. `Assert.False(first.gameObject == null)` asks the same question and mirrors the `Assert.True(first.gameObject == null)` check that comes after the extra wait. The test's point stays the same: the object is still alive after 28.9 more seconds and is gone 0.2 seconds later.